In the map list, deleting sheets can remove every sheet and leave nothing to edit. After a deletion, the editor may not switch cleanly to a remaining sheet. Adding a sheet while a sheet other than the last is open points the editor at the wrong sheet. At least one sheet should always remain, and the edited sheet should always match the list.

The delete handler in MapList allows removal while Main.SetADDMaps.Count > 0, so the very last sheet can be deleted. The selection then becomes -1 and nothing is left to edit. I'll require more than one sheet before removing. Otherwise the existing "これ以上消せない・・・" warning shows. After removal the indexes shift, but Main.ActiveMap still holds the old position. The selection change handler probably compares against ActiveMap and may skip reloading if the numbers happen to match. So I reset ActiveMap to -1 before setting SelectedIndex to the last sheet, which forces the handler to load it. That handler still needs a look to confirm it does this.

Adding has a separate bug. AddMap appends to the end, but both Button1_Click here and Add_map in Main do ActiveMap += 1. That is only right when the last sheet was active. Setting ActiveMap to SetADDMaps.Count - 1 in both places always targets the new sheet. Tests should cover three cases: deleting down to one sheet, deleting a middle sheet, and adding while the first sheet is active.